For channel sections that include vertical walls, such as rectangular channels or sections with vertical banks, the water surface profile calculation ignores the wetted height of those walls. The wetted perimeter comes out too small, so the hydraulic radius and the computed depths are wrong. Vertical walls should add their submerged height to the wetted perimeter.

In WaterSurfaceProfileService, two loops walk the ordered cross-section points segment by segment. Each one skips any segment whose horizontal span dx is under 1e-9. The comment treats this as harmless: "a vertical wall adds nothing to area or wetted perimeter." For area and top width that holds, but not for wetted perimeter, which gets the wall's wet length. So a rectangular channel loses both side walls from P, and the hydraulic radius comes out too high. I want to skip only true duplicate points, where dx and dy are both below 1e-9. Any vertical segment then goes on to the existing depth clipping, and its wet height counts toward the perimeter.

I need to check that the code after the guard never divides by dx. The clipping to the waterline probably interpolates along the segment, and a zero dx has to give zero area and width rather than NaN. Both loops need the same condition. A test should pin down a rectangular section: P equals b + 2y, area equals b·y, top width equals b. It should also cover a wall that is only partly submerged, and confirm that repeated points still add nothing.